After closing a project and opening another in the same session, project settings are no longer loaded from the module settings. Hydration only ever happens once per module lifetime. Every newly opened project should get its settings hydrated, so conditions and schedules show up correctly after a close and reopen.

InitializeProjectSettingsFromModuleSettings returns early when _projectSettingsHydrated is true. That flag is set only after a successful deserialize, and nothing ever clears it. OnProjectClosed clears _layerUri2FieldDescriptions and empties the ConditionsCollection and ScheduleCollection on ProjectSettings, but it leaves the flag alone. So once one project hydrates, the next project opened in the same session starts with emptied collections and skips hydration entirely. The comment even says "once per module lifetime", which is the behaviour causing the problem.

The fix is to reset _projectSettingsHydrated to false in OnProjectClosed, next to the other per-project teardown, and to change the comment to say hydration runs once per open project. I could remove the guard altogether, but it probably still prevents double hydration within one open project, so I'd rather keep it and scope it to the project's life. A test should open project A, close it, open project B, and check that B's settings hydrate. It should also check that a second call while B is open does not hydrate again.